The CQM value-set lookup no longer builds against the rest of the library. It still refers to the old value-set database names (the cqmValueSet_v2017 through v2022 entries), while the local SQLite file list now names these files GarteLix_CQM_ValueSets_2017 through 2022. It also builds its codes with a named argument the Code constructor no longer accepts. The lookup should compile again and keep working as before: each CQM version opens its own value-set database, any unrecognised version falls back to 2017, and every returned code carries its code system OID and a non-null description.

Right now the method that picks the SQLite file starts from the 2017 file and moves to 2018 through 2022 when the version matches. Every branch names a LocalSQLCommander.FileName member in the cqmValueSet_v20xx form, and those members no longer exist. The enum now spells them GarteLix_CQM_ValueSets_20xx. Separately, the code-building step calls new Code(...) with codeSystemOid as a named argument. The constructor now probably takes that value as codeSystem and has a codeClass parameter that has to be filled. These are compile breaks, not logic bugs. I want the smallest edit: swap each enum name one for one and pass codeClass: null and codeSystem: codeSystemOid. I will keep the if/else chain and the 2017 default rather than rewrite it as a lookup table, because the comment about out-of-range casts falling back to 2017 depends on that default.

In the enum itself, GarteLix_CQM_ValueSets_2022 had the value 7, the same as GarteLix_FirstName. A name-to-file lookup keyed on the numeric value could then open the wrong database for 2022, so that value is being moved to 14. Whatever turns a FileName into a path, probably through the Description attribute, still needs a look to confirm that the 2022 file resolves correctly after the change. Passing codeClass as null should match what the old call did by leaving it out, but I should check that Code does not require a class for value-set entries.

A test should check each Version value against its matching file and check that a cast integer outside 1..6 gives the 2017 file. It should also check that the returned codes have a non-empty value set and system OID, and a Description that is an empty string when the database had none. Other callers using the renamed enum members or Code's new argument names probably need the same fixes.